In `ReaderSettings.ReadingSentence`, the locals that hold the saved paragraph and sentence are named `owner` and `fine`. Those names say nothing about what they hold, so the method is hard to read. Rename them so the method reads clearly, and keep its behavior exactly as it is.

`ReadingSentence` reads two preferences keyed by book. One is "reading-sentence-paragraph." plus the book, and the other is "reading-sentence." plus the book. Both default to -1. The method returns the stored sentence only when the stored paragraph equals `paragraphIndex` and the sentence is zero or greater. Otherwise it returns null. The logic is fine. The names `owner` and `fine` are the problem: it is unclear why they were picked, and they hide the fact that one is a paragraph index and the other a sentence index. I'll rename them `sentenceParagraph` and `sentence` so they match their preference keys and the comment.

This is purely a local rename. The keys, the -1 defaults, the `>= 0` check and the equality test all stay the same, and nothing outside the method can see it, so no callers need updating. Existing tests should keep passing. Any test should pin the null result for a different paragraph and for a negative stored sentence.